There is no test that covers what happens when the gateway on the other end reports a different hardware type. The user should see a connection error saying the hardware type is invalid. No DALI command should reach the line. This behaviour needs to be locked in by a test.

The test bed only exposes the SimulatedGateway that it pulls out of the project's single ETS device. A test therefore has no way to put a different simulated gateway behind that ETS device. I'll keep a reference to the ETS device (a Knx.Ets.Sdk.Project.Device) as an EtsDevice property so a test can assign a new SimulatedGateway to it. The new gateway is built from a six-byte identification array whose hardware-type bytes differ from what the communication layer expects. Exposing the device is simpler than adding a constructor parameter to the test bed for an alternate gateway, and it leaves every existing test unchanged.

The test will send SwitchAllDaliRealDevices(EnumSwitch.Off) and pin down three outcomes. First, ConnectionError in the returned CallGatewayFunctionErrors is an InvalidHardwareTypeException. Second, ConnectionStateChanged reports ConnectionErrorInvalidHardwareType, captured from the event handler rather than read once at the end, so the UI-visible transition is checked. Third, every device on the line still sits at bLEVEL_MAX, which proves the switch-off never reached the DALI line.